The turtle-snail enemy schedules its state transitions, its spike shot and its reload sound with timed callbacks. These callbacks are not tied to the enemy, so if the enemy is destroyed mid-sequence (killed, level unloaded or restarted), they can still fire. They then call into a destroyed object, which can throw errors, or play the reload sound for an enemy that no longer exists. Once the enemy is destroyed, none of its pending timed actions should run.

Each state-enter method in TurtleSnailOnPath (stop, shoot, recover, resume, turn) starts one or two DOVirtual.DelayedCall timers. These call ChangeState, ShootSpikes and TurnWalkable, or play "turtle_reload" through SoundManager. The tweens have no owner. OnDestroy only calls spikesPool.DestroyPool(), so a timer started just before destruction still runs and works on a dead MonoBehaviour and its pooled spikes.

The simplest fix that follows DOTween's own conventions is to tag every one of these delayed calls with SetId(this) and call DOTween.Kill(this) in OnDestroy, before the pool is torn down. That ordering makes sure no pending ShootSpikes runs against a pool that is already gone. I thought about keeping Tween references per state or using SetLink(gameObject). An id keyed on the component covers every call with one kill and needs no bookkeeping, so I prefer it. I have to catch every DelayedCall in the class, including the reload-sound one and the one in TurnStateEnter, or some will slip through.

This does not fix the other issue the existing comment describes: a timer from an earlier state can still fire after a later state change and force the next state. Killing by id only on destroy leaves that as it is, so I'll update the comment to say the calls are cancelled only on destruction. A test should destroy the enemy partway through the shoot and resume states, then advance time past shootTime and resumeTime. It should check that no callbacks, sounds or exceptions happen afterwards.